The text helpers in `FunctionBounus`, the trim helper and the number-to-words helper, carry a name suffix that does not match the project's naming for shared utilities. They are called all over the POS client: customer lookups, promotion and rebate validation, SO number checks, payment type overrides and receipt printing. We want these helpers under the project's own naming, with every caller in the client updated to match. Nothing a cashier sees should change. Blank or whitespace-only input must still count as empty in every check, exactly as it does today.

In this form, the customer lookups run from the key handlers of txtCardCode, txtCardCodePoint and txtCodeEx, and from the Leave handlers of txtCardCodePoint and txtCodeEx. Each one sends the box's text to the customer search as an int, or 0 when it does not parse. It accepts the result only when the table is non-null, has at least one row, and `FunctionBounus.Trim_DangVM2` of the box text is not empty. That last guard is what stops a blank code from filling in a name from whatever the service returns for 0. On the e-invoice box, it also decides whether the CmpPrivate "C" / empty Email rule is applied at all. Nothing in that logic needs to change. Only the helper's name is the problem, and the same suffix appears on `SoThanhChu_DangVM2`, which is used when printing from POS220.

I'm doing a straight rename to `Trim_SolteMex2` and `SoThanhChu_SolteMex2`, keeping the same signatures and bodies, and updating every call site in the same step. I could instead add the new names and leave the old ones as forwarding wrappers. That would let the change land piecemeal, but it leaves two spellings of the same helper in circulation. Since the callers all live in this client, a single rename is cleaner. I still need to search the whole solution, including `Class.FunctionBounus` qualified calls and comments that mention the old name, to be sure nothing outside POSClient references it before dropping the old names.

The edge case that matters is whitespace-only input. `int.TryParse` fails on it, so the search goes out with 0. The trimmed-empty check is the only thing that rejects the returned rows and clears the boxes instead of filling them. The same holds for the SO number and rebate adjustment fields, which convert the trimmed text with `Convert.ToInt32`. The renamed trim must therefore behave byte-for-byte like the old one, and I'm only touching names, not the implementation. Comments that describe the trim-first behaviour should name the new helper so they stay accurate.

A test should pin the renamed trim against the old contract. Empty, spaces-only and tab-padded strings must come back as empty, and padded digits must come back as just the digits. At the form level, a blank or spaces-only card code must leave the name boxes empty even when the service returns rows. A valid code must still fill CardName from the first row. On txtCodeEx, a "C" row with an empty Email must still be refused on both the key and the Leave paths. Finally, the number-to-words output on the printed receipt must be identical for a few sample amounts.